The calendar test opens the Sports Day notice popup but never checks that it can be closed again. Tapping outside the popup should dismiss it, and the next screen should show no popup. Without a test for this, a regression that leaves the notice popup stuck on screen would go unnoticed.

Right now the calendar test drives the phone through three calendar picks and a tap on Sports Day. It asserts that days are marked, that each picked day lists its notices, and that the Sports Day popup shows "Annual sports day." in popupContent at s[8]. Nothing after that point is checked. The notice popup has no check that it closes, and I want the calendar test to close its popup.

I'll append an "outside" step to the Run sequence and assert that s[9] does not contain "== Popup". I'm checking for the "== Popup" prefix in general rather than the Sports Day title, so that no popup of any kind is left open. Adding the step at the end keeps every earlier snapshot index unchanged. The "outside" step probably needs support in the test harness, or the app may need to dismiss the popup on an outside tap. I still have to confirm how Phone handles that step.